The event wrapper classes in this file carry small bits of noise that make them harder to read and maintain. Each Init method looks up the connection point through a throwaway local and then casts it to the type it already has. A doc comment also gives the wrong number of events that share the sink-helper list. The wanted result is clearer code with accurate comments and no change in behaviour: events should subscribe and unsubscribe exactly as they do now.

Both Init methods build the event interface GUID from a byte array. Each declares a local UCOMIConnectionPoint named pCP set to null, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then copies it into m_ConnectionPoint with an explicit cast to UCOMIConnectionPoint. The out parameter already has that type, so the cast does nothing and the local only adds a step. I will pass m_ConnectionPoint straight as the out argument. That is legal because it is an instance field. The GUID bytes and the creation of m_aEventSinkHelpers stay exactly as they are.

I could keep the local and drop only the cast, but the local has no other use, so removing both gives the plainest form. The one difference is timing: the field is now written by the call itself, not by a later assignment. If FindConnectionPoint fails and throws, the field may be left in a different state than before. Init runs before the field is used, so this probably does not matter, but I want to confirm that no caller catches that failure and keeps using the object.

The summary on m_aEventSinkHelpers says the list serves seven events, but the interface it covers has eight. That count matters because the last-removal check in each remove counts subscriptions of every kind, so I will correct it to eight. The same cleanup is happening in nearby interop files (stale comments and redundant float casts), so this belongs with them. A test should check that adding the first handler hooks up the connection point, that removing one handler while another event is still subscribed keeps the link, and that removing the last handler of any kind unhooks it.